In Details view, the column header area height is computed from whether sort indicators are shown, not from whether column headers are visible. If headers are hidden but sort indicators are on, space is reserved for a strip that isn't there. If headers are shown with sort indicators off, the height reports 0 and item layout overlaps the headers. The height should track header visibility.

Right now ColumnHeaderAreaHeight returns a nonzero value, and caches it in columnHeaderAreaHeight, only when listView.View is Details and ViewSettingsDetails.ColumnsShowSortIndicators is true. Sort indicators are a decoration on the headers and have nothing to do with whether the header strip exists. The gate should be ViewSettingsDetails.ColumnHeadersVisible instead. I'm keeping the Details-view check and the lazy caching, and updating the doc comment to match the new condition.

One thing to check is the caching. When the condition is false the getter returns 0 and does not touch the cache, so turning headers off and back on reuses any value cached earlier. I also need to confirm whether toggling ColumnHeadersVisible resets the cache or triggers a layout refresh, the way the sort-indicator setting probably did. Tests should pin down four cases. Details with headers visible should give a positive height whatever the sort-indicator setting is. Details with headers hidden should give 0. A non-Details view should give 0. After toggling visibility at runtime, the height should update.